The COM interop declarations for ISession and InterActiveCoreClass give their type-library flags as bare numbers cast to short, such as 4304 and 2. Nobody can tell at a glance which flags these mean, and they are easy to get wrong when edited. They should be written as named flags, matching the cleanup in the related interop wrappers, with the declared metadata left exactly as it is.

Right now ISession carries TypeLibTypeAttribute((short)4304) and InterActiveCoreClass carries TypeLibTypeAttribute((short)2). The attribute also has a constructor that takes TypeLibTypeFlags, so I can write the same values by name. 4304 is 0x10D0. That breaks down exactly into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), so I OR those four together. 2 is FCanCreate. The neighbouring wrappers are being converted the same way. SessionClass and PhoneticTranscriberClass move to FCanCreate, and SessionEvents moves from 0x1080 to FNonExtensible | FDispatchable with InterfaceIsIDispatch. Keeping one style across these files is the point.

The risk is getting a bit wrong. The interop layer reads these flags, and a dropped FDual or FDispatchable would quietly change how the interface is seen. So I check each decomposition by arithmetic instead of by eye. I leave the GUIDs, ClassInterfaceType.None and the interface lists alone. A test should read the attribute back by reflection on ISession and InterActiveCoreClass and assert that Value still equals 4304 and 2. Comparing the compiled metadata before and after would pin it down further. Other bare short casts elsewhere in this file still need a look. I am only touching these two here.